The allergy lookups by citizen ID and by HN paste the caller's value straight into the SQL text. If an ID contains an apostrophe or a backslash, the statement breaks and the lookup errors or returns the wrong rows. Any value passed in should be matched as literal text, so these checks give correct answers. Ordinary IDs must behave exactly as they do now.

Three places in this class build a query by concatenating a string inside single quotes. Two pass `cid` into a join condition on `patient` through `conn.HisGetDataSql`. The third, `GetStatusDrugAllergyByHn`, passes `hn` into a `WHERE` through `conn.HisSelectField`. Nothing touches the value first. An embedded `'` ends the literal early, and because the SQL uses `DATE_FORMAT` it probably runs on MySQL, where `\` also acts as an escape inside quoted strings. Either character makes the statement malformed or changes what it matches.

Parameterized queries would be cleaner, but the `conn` helpers appear to take only a finished SQL string. Changing their signatures would reach into callers elsewhere, which still needs a look. So I'll add one private static helper that doubles backslashes first and then doubles single quotes. The order does not matter: doubling quotes first and then backslashes would not corrupt anything, but backslashes must be handled so a trailing `\` cannot escape the closing quote. The helper passes null through as null. C# concatenation turns null into an empty string, so null input gives the same SQL as today. Tests should cover a cid containing `'`, one containing `\`, one ending in `\`, a null `hn`, and a plain numeric ID producing the same SQL text as now. Other classes that build SQL the same way probably deserve the same treatment.